The car script looks up the GamePlay component every time it starts or stops the parking bar or shows the water failure. It also takes needless round trips through transform and gameObject. The same kind of redundant access and casts show up in the crane and gameplay scripts. These scripts should call straight into GamePlay and drop the clutter, with no change to what the player sees.

Right now Car keeps `gameplay` as something it has to call `GetComponent<GamePlay>()` on. It does that in several branches: on entering both P1 and P2 to call `Parking_Bar_On`, on exiting either marker to call `Parking_Bar_Off`, and on hitting Water to activate `Level_Faild` and `Water`. Each of these is a repeated component lookup for the same object. I want Car to reference GamePlay directly, so the field's declared type probably has to become GamePlay. After that, every call site is a plain member access. That also fails at compile time instead of at runtime if the wrong thing is assigned. Caching the component in Start would also work, but typing the field removes the indirection entirely.

Changing the field type means the scene or prefab assignment for `gameplay` still needs a look, because an existing GameObject reference may not carry over. The `transform.GetChild(3).transform.gameObject` chain collapses to `.gameObject` with the same result. The index-3 dependency stays. The same tidy-up applies elsewhere: dropping `.gameObject` after `GameObject.Find`, and dropping the `(float)` cast where `gameCounter / 100f` is already a float. A check should confirm that the bar turns on only with both markers touched and `collide` true, that it turns off on either exit, and that touching water still shows both failure objects.